Picking up a wall that is already on the map and confirming it at the same spot fails: the panel reports "当前位置无法摆放障碍物" and the wall does not go back. Users should be able to pick up a placed wall and put it back where it was.

When a line obstacle is edited, SwitchColliderForLineObstacle strips the small segment BoxCollider2D components. It finds them with GetComponentsInChildren<BoxCollider2D>() without includeInactive, so colliders on child objects that are inactive at that moment are skipped. After a wall is placed and then picked up again, some segment children are probably inactive. Their box colliders survive, and the placement check most likely treats the spot as occupied, perhaps by the wall's own leftovers. Passing true to include inactive children is the smallest fix. It keeps the existing cleanup loop and does not need the children activated first or the overlap check taught to ignore the wall itself. I should still check whether other collider lookups on obstacles have the same blind spot.

The test should run the real flow: open the obstacle store, pick the first preview item, confirm, and hide the store. Then click the placed ObstacleView and confirm again. It pins down that the error tip is not on screen after the second confirm and that exactly one active ObstacleView remains. It also checks that the wall's parent is ObstaclesContainer.Instance.transform, meaning it is back in the container, and that its obstacleCollider ends up disabled.